Workspaces Web log files that end with a trailing newline, as log files normally do, are skipped entirely during ingestion, so their events are never recorded. Such files should be read in full, and the scheduler test should use a realistically formatted file so the problem is caught.

The log reader in the service splits each object's content on every newline style with StringSplitOptions.None and parses each line as a JSON object. A file ending in a newline leaves an empty final entry. That entry fails to parse, and the service's own comment says the whole file is then skipped. The catch block also leaves tracked entities behind. The fix in the service is to drop empty entries when splitting and to clear the change tracker in the catch block. Dropping empties covers blank lines anywhere in the file, not only at the end. Parsing every line and skipping only the bad ones would be a bigger change, so I'm not doing that.

The current test writes two events joined by a single newline with none at the end, so it never reaches the failing path. I'll end the content with a newline and add a comment saying so. Both StartSession and VisitPage should still be stored, which pins the fix down.